The extra-idea upload window still opens its local data store with a key type that no longer matches the one the rest of the app uses, and it calls the upload helper with an older argument list. It should open the same per-account store as the other screens, so uploads are saved where those screens read them.

Right now the constructor builds aDbkey with DBType.User and the current user's AccountID. The comment there says the key comes from whoever is logged in when the object is built, not when an upload runs, and that stays true. Other windows and controls are moving from Account, Sqlite, None and similar types to DBType.Melrorix, and the data-layer calls around them now take an extra trailing argument: BKeyWord.DeleteById, the DeleteByCpcPlanuuid family. The cause is probably a shared data-access API that now expects the Melrorix key type and an extra parameter. If only some callers move, this window would read or write a different store than the rest of the app.

So I switch the type to DBType.Melrorix and pass null as the new last argument to both MyUploadService.SetUploadExtraIdea calls. Both calls sit inside the updatedatalock blocks, and the first one still runs even after failures are reported. Passing null and not some concrete value copies what the sibling call sites do. I still need to check what SetUploadExtraIdea does with null. A test should check that an upload, including one with reported failures, writes to the same keyed store the other screens read.